Test helpers for starting the game and pressing UI buttons are duplicated and live in the wrong place. Other test classes (tutorial, online, menu) reach into the menu jobs tests for booting and tapping, and the upgrades tests copy the whole boot sequence inline. I want one shared way to boot the game with a save and tap a button, with every test class using it and behaviour unchanged.

MenuJobsTests now holds its own `Done` constant and three helpers. `Boot` optionally resets `EngineLoop`, clears the `PlayerGlobalSettings`, `DailyQuestData` and `UpgradesData` singletons, and creates a temp folder unless one is passed in. It writes settings.json only when settings are given and no file exists yet, then boots and runs two seconds. `Tap` clicks a `Button` by path, and `Text` reads a label. The `Match` helper already has the same `Done` and a narrower `Boot` that always resets and always overwrites settings.json. UpgradesTests repeats that boot sequence by hand. TutorialJobsTests, MenuTests and OnlineJobsTests call `MenuJobsTests.Tap` and `MenuJobsTests.Boot`, so one test class depends on another's internals.

I'll widen `Match.Boot` to take the optional `data` and `reset` parameters with the same semantics, keeping `Done` as the default. I'll move `Tap`, and probably `Text`, into `Match`. Then I'll delete the copies here and import `Match` statically, so the calls in MenuJobsTests stay unqualified. The other callers switch to `Match.Tap`/`Match.Boot`, and `OpenMenu` in UpgradesTests collapses to `Match.Boot()`. The edge cases to keep are these. `Boot(null)` must still write no settings for the fresh-install consent test. Rebooting on an existing folder with `reset: false` must not overwrite the save. Existing callers that pass only settings keep the old reset-and-write behaviour. The temp folder prefix becomes "match-", which nothing should depend on.